The tutorial screen in the Android app no longer compiles against the current shared Mobile core and Android utility code. It still uses the older forms of the localisation import, the startup view model constructor, the font and text-size helpers, the page-dots setup and the tutorial-completed analytics event. The screen should build and behave as before. The start button should still read "Ok" when the tutorial is opened from About. The dots should track the current page. Finishing the tutorial should log the current completion event, so the onboarding funnel stays accurate once the shared code ships.

Today the tutorial activity imports Mobile.Tools.Localized as a namespace and builds StartUpViewModel with a registration state, FORCED when IsStartedFromAbout is true and CAN_SKIP otherwise, plus StartUpViewModel.Icon.Tutorial. It calls applyCustomFont(startBtn, BaufraDemibold) and SetDefinitionSenseValueFontSize(descriptionView) as plain static helpers. It calls InitDots with only the page count. On completion it logs FirebaseEvent.Onb_Tutorial_Completed. The shared code has moved on. Other screens in the same sweep now import Localized with using static, build StartUpViewModel with no arguments, call applyCustomFont in extension form on the view, and log renamed Firebase events. So this file has to match, or it will not build.

I will make the same kinds of edits the registration and statistics screens get, so the call style stays consistent. I will call the font helpers as extensions on the view, and switch the import to using static. The fully qualified Mobile.Tools.Localized.Common.Button.Ok reference can stay as it is. InitDots will also get the position. SetCurrentPage(position) still follows it, so the pager still selects the right dot, and the extra argument probably just seeds the initial dot. Completion will log FirebaseEvent.TutorialFinished. Whether that is the correct replacement for Onb_Tutorial_Completed needs confirming in FirebaseEventsLoggingHelper.

The riskiest part is the constructor. The old comment says registration is forced from About but can be skipped on first launch. With no arguments, that choice no longer reaches the view model from here. I need to check where StartUpViewModel now gets its state, and whether it still treats the About entry as forced. I will drop the comment, since it would no longer describe this call. IsStartedFromAbout is still used for the button text.

A test should cover both entry points: the button text, which flow follows completion, the dot highlighted after swiping back and forth, and the completion event being logged once.